Loading an MP3's length, or converting it to WAV, fails when the source file is read-only or is held open by another process, even though we only ever read from it. A failed conversion also leaves an empty WAV file behind, so later calls see the file and skip conversion. Both operations should work on read-only or shared files, and a failed conversion should leave no placeholder behind.

Both places open the MP3 with File.Open using FileAccess.ReadWrite. The comment above the length lookup even admits that a read-only file, or one locked by another process, ends up in the failure callback. Nothing writes to these streams, since Mp3FileReader only reads. So the fix is to ask for FileAccess.Read with FileShare.Read, which lets other readers keep the file open too. I'm not widening the share to ReadWrite because a writer changing the MP3 mid-decode would corrupt the result.

The conversion path has a second problem. It creates an empty file at savePath before decoding, so that a second call during or after conversion returns early. If opening or decoding throws, that empty file stays, and every later call returns early with a broken WAV. I'll wrap the open-and-convert in a try, delete savePath in the catch, and rethrow so callers still see the error.

Tests should cover three cases. A read-only MP3 should give a correct length and convert. An MP3 already open by another reader should also work. A corrupt MP3 should throw and leave no file at savePath.